When a model fails to load, or its file has an unsupported extension, the model manager keeps the failed entry. Later requests for the same path do not try the load again. A failed path should be forgotten so that the next request attempts a fresh load, for example after the file is fixed or replaced.

Today both failure branches report the problem through LoadCompleted with a ModelReadyCallbackArgs that carries only the Path. One branch is a load attempt that logs "Load model failed", and the other is any non-supported extension. In both, IsSuccessed stays false and ModelRoot stays null, but the path is left in modelDict. A later Request for that path probably finds the stale entry and never reloads. I'll call modelDict.Remove(path) right before LoadCompleted in both branches. That matches the bundle manager, which is getting the same removal in its failure paths.

Removing the entry before the callback matters. A caller reacting to the failure could issue another Request, and it should start a clean load. Ownership is an open question. I still need to check whether any refcount or pending-callback list lives in that entry and needs settling, or whether Release on a removed path tolerates a missing key. A test should request a broken model, see the failure, then request again and see a second load attempt instead of a cached failure.